When an asynchronous FrontOffice request throws, the failure is lost without a trace. The callback may also run as if the call succeeded. Separately, registering a live socket after a successful Ping can race with other threads touching the socket list. Failures should be logged, callbacks should not fire on a failed call, and registration should be safe under concurrency.

Today the async helper starts a task and, only when a callback is given, chains a continuation that calls callback(result) no matter how the task ended. If the work faults, nothing observes the exception, so it vanishes. If a callback exists, it still receives whatever result holds, probably null or partial. I want the continuation attached every time. It checks x.IsFaulted, logs "ERROR: Async " plus the action name and the base exception message through LANTAVIASingleton.Instance.Log, and returns without calling the callback. Otherwise it invokes the callback if one was given. I'm using GetBaseException so the AggregateException wrapper doesn't hide the real message.

In the connection path, a socket that answers Ping with ok is appended to SocketsVB6 with no synchronization. Requests may come from several threads, so I wrap the Add in lock (SocketsVB6). Every other read, iteration or removal of SocketsVB6 needs a look so it locks on the same object. Otherwise this lock protects little. A test should make the task throw and check that one error line is logged and the callback is not called. It should also check that success still invokes the callback.